The frame form's ratio check disagrees with DrawingScale about what a ratio means. A user types "1:2", and the form turns it into 0.5, while DrawingScale counts 1:N as N. The form also no longer lines up with the current DrawingScale and FrameTools members. Standard GB/T 14689 ratios should be accepted or rejected to match DrawingScale's own reduction and enlargement lists. Paper choices should be validated against the known papers.

Today the form splits the typed text on ':' and rejects anything malformed or with a zero or negative part. It then computes drawn / real and looks that value up in DrawingScale.StandardScales. So "1:2" becomes 0.5. DrawingScale treats 1:N as N, so the form and the model disagree on what a ratio means. Reductions and enlargements would be matched against the wrong list. The paper check calls FrameTools.PaperSize(selected) only for its side effect of throwing. Both of these lean on members that probably no longer fit the reworked DrawingScale and FrameTools, so I'd rather check against the data those types expose.

I'll compute real / drawn and test membership in Reductions concatenated with Enlargements. Those lists hold doubles, so the decimal result is cast before the lookup. I keep the short-circuit order so the zero check still runs before any division. For paper, I look up FrameTools.Papers with Single on Id. An unknown or duplicated id then throws into the existing catch and is shown in errorText, as before.

Edge cases: the decimal-to-double cast must match the stored values exactly. A ratio like 1:3 may not compare equal, so a test should cover each standard ratio in both directions, such as 1:2, 1:1, 2:1 and 5:1, plus "1:0", "0:1" and non-standard ones. drawingScale now has the opposite meaning, so whatever reads it further down in parameters still needs a look.